The view model no longer compiles: `Vento` and `ProtocolType` resolve to more than one thing, so the build fails. It should build again, and choosing a Vento, VentoOld or Breezy device should still open the Vento start page, with TCP connections working as before.

When the group is Vento, VentoOld or Breezy, the device switch builds `new Vento()` and passes it `CallPage`. The bare name `Vento` can now mean the device model class `IxleNo.Vento` or the views namespace `LastVersionUA.Views.Vento`, depending on the usings, so the compiler cannot pick. Adding or moving usings would only shift the clash. That is the same approach the AHU view models use, where they cast with `IxleNo.Vento`. So I point straight at the page I want, `LastVersionUA.Views.Vento.Views.StartView`, and keep the `CallPage` initializer as it is. I still need to check that this `StartView` really is the Vento landing page the old code meant.

In the TCP reconnect path, `ProtocolType.Tcp` probably clashes with another `ProtocolType` brought in by a using. Writing `System.Net.Sockets.ProtocolType.Tcp` keeps the socket exactly as it was, with no behaviour change.

The test that matters is a clean build. After that, selecting each of the three groups should show `StartView` with `CallPage` set.